Running the sales-man plan computation fails whenever the report conditions leave the salesperson or operator blank. The stored procedure call always references both values, and they are missing in that case. The computation should run with blank salesperson or operator values treated as empty instead of failing.

Right now the method builds paramLst1 from GetParams(conditions) and then runs "exec pr_sale_man_plan_compute_one @sale_id,@year,@month,@flag,@oper_id". The existing comment says GetParams adds @sale_id and @oper_id only when they are non-blank, so the call only works if the caller has already filled in both. When either is blank, the command names a parameter that was never supplied, and SQL Server probably rejects it with a "parameter not supplied" style error. I could change GetParams to always emit both values, but it is shared and other queries probably rely on it leaving blank values out, so I'd rather not touch it.

Instead, after GetParams returns, I'll add @sale_id and @oper_id with string.Empty to this command's own list, but only when a parameter with that exact name is missing. That keeps real values and avoids duplicates. Since paramLst1 is a separate list, no other command is affected. I'll rewrite the comment to match. I still need to check whether the stored procedure treats an empty string the same as "all" or "none". A test should run with both blank, then with one blank, and confirm the call succeeds and that given values are passed through unchanged.